The test project has two identical copies of the helper that finds a free loopback port for the stub servers: one in ServiceTests and one in another test class. Having two copies invites them to drift apart and is plain duplication. The tests should share a single helper, and the ChatServer and OcrServer tests should keep working exactly as they do now.

ServiceTests has a private static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port the listener was given, stops it and returns that port. ChatServer and OcrServer are both built on that port. MainTests has its own static FreePort that does the same probe against the loopback address. I'll keep the MainTests copy as the only one, change it from private to internal so other classes in the test assembly can call it, and have ServiceTests call MainTests.FreePort() in its three server constructions. After that, ServiceTests no longer needs its using directives for System.Net and System.Net.Sockets, probably because nothing else in the file uses them, so they go too.

A separate shared helper class would be tidier, but that means adding a type just for one method. Reaching into MainTests is the smaller step. The usual race still exists: another process can take the port after the probe releases it and before the stub binds. That is the same as before, so I don't change it. This is a refactor, so no new test is needed. The chat and OCR tests still have to pass, and the solution still has to compile without the removed using directives.